In the camera manager's path-following code, the two rotations that the view direction slerps between are named qTest and qTest2. That reads like leftover debug code and hides their roles. They should be renamed to say which is the start orientation and which is the end orientation, with no change in behaviour.

The segment rotation builds one LookRotation from the chord vArray[2] − vArray[1], toward the segment. It builds another from vArray[3] − vArray[2], the chord out of it. Both use Vector3.up. It then slerps between them by fU and assigns the result to m_currentCamera.transform.rotation. The comment above already explains the blend. The names qTest and qTest2 do not, so a reader has to work out which one is the source. I'll rename them qFrom and qTo, matching Slerp's from/to argument order. A rename is all this needs. The math, the control-point indices and the up vector stay exactly as they are, and lerpQuat is already clear enough.

The variables are local to this block, so no other code should reference them. A quick search for qTest is still worth doing. Since behaviour is unchanged, the only useful check is that the camera orientation along the path is identical for the same vArray and fU.